CSV import builds its SQL with the target list type set to "none" for both ad customizer feeds and ordinary components. The import path should instead ask for the default target list type, so imported entities follow the standard targeting behaviour rather than being treated as having no target list. This matters because imports should match how these entities are normally handled elsewhere.

Right now, when the import sets up its SQL builder, it calls MLESqlBuilderBase.CreateSqlBuilderByComponentType in two places. One is for ComponentType.AdCustomizerFeed, passing feedFolderId, feedFolderName and AdCustemizerType. The other covers every other component, passing fixed defaults plus AccountId. Both calls pass TargetListType.NONE along with FUNCTION_KBN.CSV_IMPORT. I want the import to use TargetListType.DEFAULT in both. I'm changing the argument rather than adding a branch, because the builder factory already takes the target list type as a parameter. Changing it only for the feed case would leave the two paths inconsistent, so both calls change together. Everything else stays as it is, including the key column numbering for AD_CUSTOMIZER_COLUMN and the FixedColumnHeaderList assignment.

I still need to check how the builders react to DEFAULT compared with NONE. In particular I want to confirm that no builder throws or emits different columns in a way the CSV header validation doesn't expect. If the enum or the builders need adjusting, that work happens in other files. A test should build the importer for an AdCustomizerFeed and for an ordinary component and assert that the resulting SqlBuilder is configured with TargetListType.DEFAULT. It should also check that a representative CSV still imports cleanly.